When a record is opened from the lookup list, the view model is built without saying which state the record should open in. It relies on whatever the builder does by default. Opening a record from a lookup should always show it in view mode. This matters so the lookup behaves the same way as the other places that open records.

Right now OpenObject in the lookup view model gets an IViewModelBuilder from the ServiceLocator. It calls CreateInstance with only p.Id, p.SObjectName and p.RecordTypeId, then navigates under p.SObjectName. The state the record opens in is left to the builder's default. Callers elsewhere already pass eObjectState.eEdit explicitly when they want edit mode, so the builder probably takes a state argument.

My plan is to pass eObjectState.View directly at the call site. I could rely on the builder's default instead, but that keeps the behaviour implicit. The builder's signature is probably being tightened so that a state is expected. That means every caller needs updating, including the sibling lookup class, the home page widgets, sample inventory, suggestions and medical inquiry navigation. Each that opens a record for viewing needs to pass View, or null for the record type where none is known. A test should check that opening from the lookup builds the view model in View state.